Several methods in HexGridGenerator put a shield, a bomb or a plain hex cell into the grid, yet the local that holds the new cell is named newTurret in every one of them. That makes the code misleading: a reader has to check which prefab was passed to replaceHex to see what kind of cell is created. The locals should be named after what they hold, and behaviour should not change at all.

Four blocks do the same thing. Each checks the type of grid[item] or grid[point] against GameCell, looks up the position in map, calls replaceHex with a prefab and the existing cell cast to GameCell, and writes the result back into grid. Two of them use shieldPrefab, one uses bombPrefab, and one uses cellPrefab to turn a non-plain cell back into a plain hex. All four store the result in a local named newTurret, probably because the code was copied from a turret-placing method. The name says nothing about what is placed, and in the reset-to-cellPrefab block it says the opposite of what happens. I rename the locals to newShield, newBomb and newHex to match the prefab each block uses.

I could pull the four blocks into one helper taking a prefab and a point, but this is a naming cleanup that goes with similar renames elsewhere. Those are GameEvents.Defeat used in place of the "defeatEvent" literal, and _swapSpeed renamed to _timeTillSwap, which counts down. So I keep the scope small and leave the control flow alone. That covers the type checks, the isHexHeart guards and the break in the loops. The locals are scoped to their blocks, so nothing outside changes. No new test is needed beyond checking that the project still compiles and that shields, bombs and hex resets still place the same prefabs.